In the delivery attendee list, check-in and other related data (such as print and sign-in records) are not loaded when the grid is bound, so those columns stay empty. Staff need to see that information for each listed attendee, including attendees who came from organization registrations.

Right now the binder is called with doAfterBindCheckinInfo and doAfterBindOtherDataInfo both set to false. That skips the post-bind steps that fill in check-in status and the other per-row data. The list shows basic fields like FullName, but nothing from the check-in or print side. Since the organization registration entity is getting an AttendeeId for looking up an organization's print and sign-in records, the attendee list should now pull that data too. Calling Bind() with no arguments should turn both steps on, assuming the parameter defaults are true. I still need to confirm that in the binder.

Another option is to pass true explicitly for each flag. The plain call is shorter, but only if the defaults are what I expect. The later step runs through the same awaited Bind, so refreshSelectStatusInfo keeps running after binding as it does now. To test, I would bind a list with a checked-in attendee and check that the check-in columns fill in, then check that an empty list does not throw.